In the command interpreter's Execute method, the variables x, y and frames are declared and zeroed ahead of the branch that parses the line, then filled through out parameters. This is noisy and gives them a wider scope than needed. Tidy it up without changing how any command behaves.

Execute splits the line on spaces and tests each command form in turn. For "joy" it parses two floats into x and y and sets gm.JoyPos. For "wait" it parses an int into frames and calls Frame that many times. All three variables are declared with zero values before the if chain, so they stay alive and visible in branches that never use them, such as food and water. The zero values are never read, because each variable is only used after its TryParse returns true. I'll declare them inline as out variables inside the conditions where they are parsed.

C# puts an out variable in an if condition into the enclosing scope, so x and y may still be visible in later else branches. That is harmless here, because no branch after "joy" reads them and each name is declared only once. The short-circuit order stays the same, so a failed parse still falls through to the next branch. Nothing else needs to change. A quick check that "joy 1 2", "wait 3" and a malformed "wait x" behave exactly as before would confirm this.